The quote list pages still name their grid and its double-click handler as if they listed orders ("Commande"). This misleads anyone reading or wiring up these screens. The names should say quotes (devis), and opening a quote by double-click should behave exactly as it does now.

In this page, the double-click handler first checks the grid's SelectedItem. If it is null, which happens when the click lands outside a row, it returns. Otherwise it builds a FicheDevis from the selected item and navigates to it. The logic is correct. Only the names are wrong. Both the handler and the grid carry "ListeCommande", probably because the page was copied from an order list. The lost-quotes page has the same leftover. Renaming both to dataGridListeDevis reads better than adding a comment to explain the mismatch.

The rename cannot stay in the code-behind. The grid field comes from the x:Name in the page markup, and the markup's MouseDoubleClick attribute names the handler. Both need updating in every affected page, or the build breaks or the handler fails to resolve. A manual check should confirm two things on both pages. Double-clicking a row still opens the quote sheet. Double-clicking a header or empty area still does nothing.